On the download-offer page, when the first download fails and the user picks Retry in the error box, the wizard can advance twice once the retried download completes, skipping the first offer page and landing on a later one. Retry should run the download and install again and then move on to the next page exactly once, so no offer page is silently skipped.

In the retry branch of the error handler, the page restarts the carrier download, resets the progress bar and assigns a fresh Timer to _timer with _timer_Tick hooked. The old timer is only overwritten, never stopped. The comment assumes it has already unhooked itself or stays on its earlier handler, but after a failure below 100 percent it may still be ticking. Both timers can then see the finished download and each call the advance logic, which lands the user on Offer2 instead of Offer1. The fix is to dispose the old _timer before replacing it; Dispose also stops it. I could restart the existing timer instead, but then I would need to avoid hooking Tick a second time. Keeping the fresh timer and disposing the old one is the smaller change. The comment needs updating, and the similar timer reset elsewhere probably needs the same treatment.

The test must make the first attempt fail and the retry succeed. I give the bundle a free port with no server, so the download fails. Then I extend Ui.Answer to run an action just before it answers the message box, and use that action to start the FileServer on that port. I also have Answer return its timer so other tests can stop it. After the wizard reaches an OfferPage, I pump once more so any stray tick can fire, then assert the current page is Offer1.